The hospital zombie can get stuck in its attack pose after switching to walking, standing up or dying, because the attack animation state never turns off. In the hospital section, the locked-door hint is a hard-coded Russian string, so it skips localization. The key pickup message also needs to point at the correct localized text. Animations and translated hints should behave correctly.

SetAnimate in ZombieUpThree2 runs only when the requested state differs from AnimT2. It clears isDie, isWalking and isUp, then sets the requested bool. It never clears isAttack. Once the zombie has attacked, any later transition leaves isAttack true next to the new state, and the Animator probably keeps favouring the attack. The existing comment admits this. The smallest fix that keeps the current pattern is to reset isAttack along with the others and drop the comment. A request for isAttack itself still works, because the requested bool is set after the resets. A test should move the zombie from attack to walking and to die, and confirm that only the requested bool is true.

In DoorTwoA6, the locked branch assigns the literal "Найдите ключ." to PlayerText.PrintText. I'm switching it to VariblesGlobalText.hospital_5 and leaving the first channel, the timer of 50 and the control blocking unchanged. KeyTwoA1 currently shows hospital_5 on pickup, so it moves to hospital_6. This assumes the text table holds the door hint in hospital_5 and the pickup line in hospital_6 in every language. I still need to check VariblesGlobalText before relying on that.